The promotion test asserts that the Noah SDK gives no GUID when it answers the connect offline. That is an SDK detail the invite-reward check does not depend on. The test should still confirm that Noah connects and that there is no Noah id, whether or not a GUID is present.

Right now the test turns on a NoahHandler and creates an AtomManagerJack. It runs two frames, then asserts that NoahHandler.connected is true and that NoahUnity.Noah.Instance.GUID is null. Its comment links the missing Noah id to "no GUID is given". The other tests are being reworked at the same time. Scout expectations now read gold, peridot_point and dockyard_point from the server's reply user data. Because of that shift, the offline connect probably ends up with a GUID, and the null check would fail even though the promotion behaviour is unchanged.

I'll drop the GUID assertion and reword the comment so it only says there is no Noah id. Asserting a specific GUID instead would tie the test to SDK internals that have nothing to do with invite rewards. The connected assertion stays, and so does the AtomReward call on the invite URL with its callback. I still need to check that the reward path takes the Noah id from somewhere other than the GUID. If it doesn't, the "no Noah id" premise would be wrong.